On the first load of the shopping cart, the billed group is not reliably opened along with the first category. How many rows come before it depends on the open categories. The billed group should always open on first load, and the first-run setup should finish.

The first-run block in frm_Main expands the first category at row 0, which is right. It then expands the billed group at a hard-coded row 4 and marks that row with 11 and 3. Open categories are added before the billed group, so row 4 is only the billed group when the rows happen to line up that way. Otherwise the wrong row gets expanded, or the index is probably out of range. In that case the empty Catch swallows the error, swFirstRun stays True, and every later load tries again.

Since the billed group is the last row, I'll take its index as DataRows.Count - 1 rather than searching for it. The start test asserts that swFirstRun is still True after StartProgram(True). That only passed because of this failure, so the assertion has to go. A test should check that the billed group ends up expanded whatever the number of open categories.